Requesting a trial licence from the licence frame does not reach the host's licence manager. It opens the same store licence-access request as "request access for licences", so the two buttons behave identically and the host never records a trial request. The trial request should go to the host's licence manager and report back whatever it answers.

In the repository, `RequestTrialLicense` currently returns `this.storeService.RequestLicenseAccess()`, the same call `RequestAccessForLicenses` makes. It looks like a copy-paste slip. The sign-in, private-server and viewer-licence requests already go to the host's licence manager, so I want the trial request to go there too. That needs a `RequestTrialLicense` member, marshalled as a one-byte bool, on the licence manager COM interface. The repository method stays `Task<bool>` so its callers and view models don't change. Because the COM call is synchronous, I wrap the result in `Task.FromResult` rather than adding async plumbing. When `manager` is null, it returns false, just as the other manager-backed calls guard against a missing host.

The test host's licence manager probably needs to implement the new member as well. It should refuse and write "Host: licence manager: trial licence refused" to the output, matching its other refusals. I'm extending the existing frame test rather than writing a new one. It awaits `RequestTrialLicense`, asserts false, and expects the new line in the output right after the viewer-licence refusal. The expected lines form an exact ordered sequence, so the test also pins down the order of the calls. I'm renaming the test to say that the trial request is refused too.